The product entry form carries some naming noise and dead code that make it harder to read. The field that holds the barcode copy count is misspelled "Borkod" instead of "Barkod". The column-definition arrays passed to the grid loader are all called "Reset", which says nothing about what they hold. Each print button handler casts its sender to a Button that is never used. The product listing also runs a count query whose result is thrown away, so every refresh costs an extra database round trip. I want these cleaned up with no change in behaviour.

Right now the form keeps a private string field, `BorkodKopya`, with a default of "1". It is set from the copies textbox when the barcode popup opens, updated in `textbox_TextChanged` through `CodeÖzellik.Yazı`, and passed as the last argument to `CodeSorgu.Yazdır` in the four print handlers: barcode, 4-up, 3-up and label. The name is a typo for "Barkod", which the rest of the form spells correctly (for example `button_barkod3`). Anyone searching for "Barkod" misses this field. I'll rename it to `BarkodKopya` everywhere it appears. It's private, so its uses all sit inside this form, and the compiler will flag any I miss.

The three listing methods each build a two-dimensional string array of column name, header text and width, and pass it to `CodeDB.DB_DataGridView`. All three call it `Reset`. That reads like a flag or an action, not a table of column definitions. I'll rename it to `DataTableNames` in the product listing, in `Stok_Listele` and in `Kategori_Listele`, and keep the contents and the call order exactly as they are. I thought about pulling the arrays into shared fields, but each one is local to its listing and differs per grid, so a local with a clearer name is enough.

Each print handler starts with `Button b = sender as Button;` and never reads `b`. These lines are leftovers and probably produce unused-variable warnings, so I'll delete them. The handlers still get their context from `UrunID` and the copies field, not from the sender, so nothing depends on the cast.

The product listing method also computes `Toplam_Urun` by running `select count(*) from tbl_urun` through `CodeDB.Veritabanı` and `DataTable_Tek`, and then never uses it. That is a real database query on every listing refresh, including every search keystroke if the search box triggers a reload. I need to confirm the local isn't read later in the same method before I drop it. The only later code I expect there is the single-row auto-select on `UrunID`, and that doesn't touch the count. Removing it should have no visible effect and saves a query. The count also ignores `urunsil`, so it wouldn't match the grid even if someone wanted to display it.

The related form file has the same kind of cleanup to do: `GirilenİndiriM` and `SatışİadE` have stray capital final letters, and they become `Girilenİndirim` and `Satışİade`. Those are locals, and the user-visible labels ("Girilen İndirim", "Satış İade") don't change. I'll keep this form's edits to renames and dead-code removal only. The SQL strings, column lists, button names and widths stay the same.

There's little to assert automatically, since this is WinForms code talking to a live database. A manual check should confirm that the product, stock and category grids show the same columns and headers as before. It should also confirm that entering a copy count in the barcode popup and printing through each of the four buttons still passes that count to `Yazdır`, and that the default of "1" applies when the textbox isn't edited. The build should be free of unused-variable warnings for these handlers.